When I edit a leave type (Urlaubsart) in the personnel setup and saving fails, the record in memory still carries my new name, flags and description even though the database kept the old ones. The list then shows data that was never saved. After a failed save, the dialog should stay open and the record should hold its previous values again.

Right now the handler first checks that the name is unique. It then writes the name, the abgezogen and bezahlt flags and the description straight onto the urlaubsart object and calls Save. The comment next to the call says Save swallows its own errors and the dialog closes anyway. I take it that Save actually passes its exceptions on, though that still needs a look. If it does, the outer catch(Exception ex) probably reports the error and keeps the dialog open. But the object has already been changed, so whatever else holds it, such as the list, shows values that never reached the database.

I could validate more before assigning, but a failed Save can't be predicted that way. Building a copy to save would mean changing the object's API. So I'll remember uArt, uArtBeschreibung, abgezogen and bezahlt before assigning, wrap Save in a try, restore all four in the catch and rethrow so the outer handler still reports the error. The misleading comment has to be corrected too. A test should force Save to fail and check that all four fields match their earlier values, that the exception still reaches the outer handler, and that a successful save keeps the new values.